Hook and bend angles in the reinforced column code are written as long decimal literals such as 1.5707963267948966 and 3.141592653589793. A reader has to recognise these as π/2 and π, and a typo in one would be easy to miss. They should be written in terms of π so they read clearly. Hook filtering and parsing must behave exactly as they do now.

Several places in this file hard-code angles as raw doubles. The two preferred-hook searches and BendPoints set angleMin to 1.5707963267948966 and angleMax to 3.141592653589793, and the text-to-angle parser returns those same literals for "90" and "180". I want to write them as Math.PI / 2.0 and Math.PI. Math.PI is the same double as 3.141592653589793. Dividing by 2.0 only lowers the binary exponent, so Math.PI / 2.0 is exactly 1.5707963267948966. The range checks therefore keep the same bounds bit for bit, including the edge cases at exactly 90° and 180°.

I am leaving anglePreferred = 2.3561944960828307 (close to but not exactly 3π/4) as a literal for now. 3.0 * Math.PI / 4.0 is 2.356194490192345, which differs from it in the ninth decimal place, so it would not give the identical double. The parser's "135" return value also needs a look before I touch it. The same cleanup probably applies in other files. Writing 2π as 2.0 * Math.PI is exact for the same reason, and π/4 as Math.PI / 4.0 is exact too. A test should pin down that the parser still returns the same values for strings containing "90" and "180". It should also confirm that BendPoints and the preferred-hook selection still include hooks lying exactly on the π/2 and π bounds.